The boolean on SkillsManager.OnFavourChanged is named syncChange, but it really decides whether a message goes out about the favour change, so calls read misleadingly. The parameter should be named for what it does, and every caller should keep its current behaviour.

FavourManager calls SkillsManager.OnFavourChanged in two places, both passing syncChange: false. The first is the resync path, which passes currentPointsBeforeResync - newCurrentFavourPoints after OnFavoursChanged has run. The second is the removal path, which passes toRemove.Count before calling OnFavoursChanged. Once the parameter becomes sendMessage, both named arguments will fail to compile. I switch them to sendMessage: false so they keep their meaning: these internal resyncs and removals should probably not send a message. I keep the named argument rather than a bare positional false, because the name is what makes the call readable, and readable calls are the point of the rename.

Nothing else in this file changes. The ordering around OnFavoursChanged stays as it is, and so do the values passed. I still need to find every other OnFavourChanged caller in the project that uses the old name, and to check that the default value and its meaning stay the same inside SkillsManager. A test should confirm that a favour resync and a favour removal still update the skill state while sending no message, and that the path that does send one still sends exactly one.